The refrigerant mass-flow solver that drives subcooling toward its target is hard to follow. Its locals are named N, N_old, N_new, T0 through T3, mrfst and mrs, and nothing in those names says which values are flow rates and which are enthalpy offsets, or what role each plays in the secant search. Anyone tuning or debugging the solver has to reconstruct that mapping first. I want the variables named for what they hold, with comments that match. The numeric behaviour of the solver must not change.

The method starts with a coarse search. It scales a per-pass flow guess, mrfst, which starts at 30, by 1.2 or 0.8 for up to 16 tries (cnt runs from 0 through 15). It stops once hx.tr_subcool is within 3 of hx.target_subcool. Each try stores SCOffsetEnthalpy of the total flow, mrfst times the pass count, in mrs. After that a secant loop runs with flows N_old and N and offsets T1 and T2. It computes N_new and evaluates T0. It stops when the absolute difference between T3, which is always 0, and T0 is below 10, and it also stops when T1 equals T2.

The difficulty is the names alone. The letter N suggests a count, but it holds a mass flow. The T names suggest temperatures, but they hold enthalpy offsets, and T3 is really a fixed target of zero. The name mrs looks like a flow but holds an offset, while mrfst is a flow per pass. The comments already talk about "flow" and "enthalpy offset", so they read against the code instead of with it.

I'll rename in place and leave the logic alone. N, N_old and N_new become mr, mrOld and mrNew. T1 becomes offsetOld, T2 becomes offset, T0 becomes offsetNew, and T3 becomes offsetTarget, still initialised to 0. mrfst becomes mrPerPass and mrs becomes coarseOffset. I could extract a helper for the secant step or turn offsetTarget into a constant, but that would go beyond a readability pass. It would also change the layout in ways that make review harder. A pure rename keeps every expression equivalent term for term.

I have to keep the rotation order exactly as it is. The old flow takes the current flow before the current flow takes the new one, and the same goes for the offsets. The convergence test must compare against the freshly computed offsetNew, not the shifted offset. Because offsetNew is assigned to offset just before the test, either name would give the same value here, but keeping offsetNew mirrors the old T0 and reads most clearly. The guards stay as well: the step is skipped and the loop breaks on equal residuals, and a negative mrNew is replaced by mr * 1.02. I'll update the secant comment to name offsetTarget. All of these variables are locals, so no other file should need to change, though a search for the old names in comments elsewhere is worth a quick look.

No behaviour changes, so tests should pin the results rather than the names. For a few representative heat exchangers, the converged flow, IsCalc and the copied charge should match values recorded before the rename. At least one case should reach the iteration limit without converging, so that the non-converged path is checked too.